The main window's view model only builds the top-level page view models. The sub-pages under Territories, Literature, Persons and Public Witnessing have nothing constructed behind them when the window starts up. For Territories these are information, assignment records and map. For Literature they are requests and items. For Persons they are information, spiritual, assignments and publisher record. For Public Witnessing they are schedule and carts. Each of these sub-pages needs a live view model from start-up, so that selecting one shows a working page and not an empty or broken binding.

The constructor builds one view model per area and passes `JWSchedulerDataObject` to each. Examples are `TerritoriesViewModel`, `LiteratureViewModel`, `PersonsViewModel` and `PublicWitnessingViewModel`. The other file in this change adds backing fields for more sub-area view models, such as `_territoryInformationViewModel`, `_territoryAssignmentRecordsViewModel`, `_territoryMapViewModel`, `_literatureRequestsViewModel` and `_literatureItemsViewModel`, and probably the matching properties. This constructor never assigns them, so they stay null. Any view bound to them gets nothing, and any code that reaches into them would throw.

I'll set each one right after its parent, keeping the grouping: Territory information, assignment records and map follow `TerritoriesViewModel`. Literature requests and items follow `LiteratureViewModel`. Persons information, spiritual, assign and publisher record follow `PersonsViewModel`. Public witnessing schedule and carts follow `PublicWitnessingViewModel`. These new classes take no constructor arguments for now. Passing `JWSchedulerDataObject` would match their siblings, but the classes don't need data yet, so I'll keep the calls parameterless. Building them eagerly in the constructor matches how every other view model here is created. Lazy creation would be a separate pattern just for these. I still need to check that each new class really has a parameterless constructor and that its properties raise change notifications the way the others do.

I'm also changing the enums import to `using static JW_Scheduler.UI_Objects.Enums;`. That implies `Enums` is a type, probably a static class holding the enums, and not a namespace. The same one-line import change has to go into every model, view model and data-connection file that used the old namespace import, or the project won't compile. A test should confirm that after construction every one of these sub-view-model properties is non-null. It should also check that the existing top-level view models are still created in the same order.